Notification emails and SMS for records such as flutterwave logs, restricted customer bank accounts and restriction types are never sent. The recipient lookup for a record's table and entry runs, but the addresses it finds never reach the calling code, so the recipient stays empty and the send is always skipped. Configured recipients should actually receive these update notifications.

Each notification routine sets onlineapp_to and onlineapp_sms to empty strings, awaits Utils.GetEmailSmsAddress with those strings, and builds and sends the body only when onlineapp_to is not empty. C# passes strings by value, and an async method cannot take ref or out parameters, so whatever the lookup finds stays inside it. The check therefore always sees an empty string, and every routine of this kind across the services silently skips its notification. I cannot fix this with ref or out while keeping the method async. A mutable holder object would work, but it is clumsier than returning both addresses together. So the lookup probably needs to return a tuple of email and SMS addresses, and each caller deconstructs that tuple into its existing locals. The argument list stays as it is, which keeps call sites almost unchanged and lets the empty strings act as defaults.

This applies to every caller across the other models and business logic classes, not just the three in this file, and the Utils signature still needs to be checked so it really returns the found values. A test should pin down two cases. A record with configured recipients should produce a non-empty address and a sent email or SMS. A record with no recipients should still skip sending.